The preview marker misbehaves once capture stops and with some frame sizes. Reading the marks after the graph is stopped or closed should still give the last frame's marks, but the marks bitmap points straight into the grabber's buffer, which is no longer valid by then. Frames whose row length is not a whole number of 4-byte words, such as width 18 at 24 bits, are not read correctly. A graph that was stopped rather than running is never released on Dispose. Callers also have to remember to lock the object themselves before copying marks.

In BufferCB I build source as a Bitmap laid directly over pBuffer and paint the marks into it. The grabber owns that memory only for the duration of the callback, so source is left pointing at a buffer that can be reused or freed. CopyToTarget reads it later, and once the graph stops, that read goes to memory the bitmap no longer owns. Each callback also replaces source without disposing the previous Bitmap. To fix both, I keep the wrapper over pBuffer only while marking. At the end of the locked block I clone it into Format32bppRgb, because cloning into a different pixel format forces a real pixel copy. Then I dispose the wrapper and dispose the previous source before creating the next one. The mark pixels come through the clone unchanged, so the previewColor comparison in CopyToTarget keeps working.

The stride in SaveSizeInfo is width times bytes per pixel with no padding. DIB rows are padded to whole 4-byte words, so for width 18 at 24 bits the real row is 56 bytes, not 54, and the bitmap would misread the buffer, or the constructor may refuse a stride that is not a multiple of 4. Rounding up with (n + 3) / 4 * 4 leaves 640 wide at 1920 and gives 56 for 18. The sibling capture class computes stride the same way and needs the same change.

Dispose only calls CloseInterfaces when currentState is Running. After ChangePreviewState(false), or after a capture that failed partway, a graph can still be held while the state is not Running, and then nothing is released. Testing graphBuilder != null describes the real condition better. I expect CloseInterfaces to null graphBuilder, which makes a second Dispose harmless, but I still need to confirm that. The comment tying Dispose to the Running flag goes, and the form's Dispose summary and the sibling class get the same test. CopyToTarget should take lock(this) itself, since BufferCB replaces source under that lock. Callers that still lock externally keep working because Monitor is reentrant, and the example can drop its own lock.

For tests, the fake devices should be 18 by 8 so the padded row is exercised, and pixel checks should move to column 17. The marks test should close the interfaces first and only then call CopyToTarget, comparing against what the preview showed, which proves the copy outlives the buffers. The playback test should read a frame pixel after CloseInterfaces.